In StructBinaryConverter, the struct/byte conversion methods hold the result of Marshal.SizeOf(typeof(T)) in a local called `num`. The name says nothing about what the value means, although it is the byte count copied and, in some methods, returned to callers. The comment in ToByteArray2 refers to "num bytes", which makes that behaviour harder to follow. Give the local a descriptive name so the code and its comments read clearly. Behaviour must not change.

Each of fromBytes, ToByteArray2 and fromBytes2 computes the marshalled size of T into a local named `num`. That value is used as the allocation size for AllocHGlobal in fromBytes and as the count for Marshal.Copy in all three. ToByteArray2 and fromBytes2 also return it to tell the caller how many bytes of the buffer are valid. `num` hides that meaning. The comment "Only the first num bytes of writeBuffer are valid; the return value gives that length" reads awkwardly because it has to explain the name. I'll rename the local to `length` and reword that comment to say the return value gives the count. The other comments are left as they are.

This is a pure rename inside each method. The order of Copy, PtrToStructure and FreeHGlobal is untouched, and the 1024-byte buffer assumption and the return values stay the same. I'm not factoring the SizeOf call into a shared helper. That would widen the change beyond naming, and the three methods use the value differently. Other methods in the class that I haven't touched may still use `num`, so I should grep the file for consistency. Because the variables are locals, no callers are affected. Any existing round-trip tests, converting a struct to bytes and back and checking both the fields and the returned byte count, should still pass unchanged.